The file entity (table plik) does not match the plik table that existing databases actually have. It maps a "rozmiar" size column, and its creation script declares columns the real table does not. Saving and loading files should work against the real schema. Callers should still be able to read a file's size, and it should always agree with the stored content.

Today the class persists `Size` to a "rozmiar" BIGINT column. `LoadFile` fills it from `Dane.Length`, and `SQL_UpdateTo_3_1_0` creates that column along with `rozszerzenie` as VARCHAR(50). The mapping fixes elsewhere in this round, such as renamed tax-rate columns, `NumerKP`-style names in ostatnie_id and `tytul_oplaty`, suggest the XPO classes drifted from the real schema. So plik probably has no rozmiar column, and `rozszerzenie` is probably VARCHAR(20). XPO would then select or insert a column that does not exist.

I could add the column to the database through another update script. But the size is fully derivable from `Dane`, so storing it only invites mismatch. Instead I make `Size` a `[NonPersistent]` getter returning `Dane?.LongLength ?? 0`, drop the assignment in `LoadFile`, and make the create script match the real table. A null `Dane` yields 0, and `LongLength` keeps the `long` type callers expect. Because `Size` loses its setter, any caller that assigns it stops compiling and has to be fixed. Any XPO criteria or sorting on `Size` can no longer run in SQL and still needs a look. I should also check whether the `Rozszerzenie` property's `[Size]` attribute matches the 20-character column.

Tests should pin down three things:
- `Size` equals the byte length after `LoadFile`, including an empty array.
- `Size` is 0 when `Dane` is null.
- An object saves and reloads against a table created by `SQL_UpdateTo_3_1_0`.